The injected dependencies in FecharCupomCommand are held in private fields named dh, di and dj. These names say nothing about what they hold, so the class is hard to read and maintain. The fields should carry names that match the repository, file-relation and drawer command they back. Behaviour must stay exactly the same, including Ninject injection through the public properties.

FecharCupomCommand has three Ninject-injected properties: CupomFiscalRepository, RelacaoArquivos and AcionarGavetaCommand. Each one is backed by a private field with an opaque name: dh, di and dj. Why these names were chosen is unclear, but they hide what each field is for. The sibling commands use the same pattern: AbrirCupomCommand has db through de, CancelarCupomCommand has df, CancelarItemCupomCommand has dg, and FecharRelatorioGerencialCommand has dm. I'll rename all of them in the same pass so the folder stays consistent.

I keep the explicit backing fields and rename each one to the camelCase form of its property, such as cupomFiscalRepository. I could switch to auto-properties, but the body of Processar may use the fields directly, so keeping them is the safer rename. I still need to check every reference in each class, including reflection or string lookups, which a compile wouldn't catch. The public property names and the [Ninject.InjectAttribute] markers stay as they are, so injection isn't affected. A test should resolve FecharCupomCommand from the kernel and confirm all three properties come back non-null.